The test class for clsBase64Encode repeats the same high-byte sample (0x80, 0x81, 0xFE, 0xFF, 0x7F, 0x00) and its Base64 text "gIH+/38A" by hand in both the file-encoding test and the decoding test. Make the two tests share one definition of that sample and its expected Base64. That way they cannot drift apart, and changing the sample means editing one place.

At present base64encode_encodes_a_files_bytes writes a literal six-byte array to a temp file and checks the encoded output against the literal "gIH+/38A". The decode test later in the class builds the same array again as a local named expected and passes the same string through WithSpare before calling coder.decode. It then compares expected with both File.ReadAllBytes(file) and Decoded(coder). These are really one round-trip fixture: bytes from 0x80 up whose Base64 contains '+' and '/'. Today, though, the fixture exists as two separate copies of the bytes and two of the string. If someone edits one copy and not the other, the tests would quietly stop covering the same case.

I'll move the pair into static members at the top of the class, next to WithSpare. That is a static readonly byte array plus a const string, with a short comment on why these bytes matter. A const works for the string, but an array can't be const, so static readonly is the option. Because xUnit's Assert.Equal compares arrays by content, using the shared array in place of the local expected keeps the decode assertions the same. Neither test mutates the array. Only the fixture's location changes, so each test should still pass or fail exactly as it does now.